In the telegram handling code, the byte buffer made from the incoming XML message has a misspelled, meaningless local name (`sutff`). This makes the deserialization step harder to read and review. It should get a name that says what it holds, with no change in behavior.

When `StartCommunicating` is set, the handler encodes `xmlMessage.Message` as UTF-8 into a local called `sutff`. It then wraps that in a `MemoryStream` and deserializes an `HMI20Telegram` with an `XmlSerializer`. The name tells a reader nothing and looks like a typo, so it is worth fixing while the nearby code gets a similar tidy-up (names like `tmp2`, `tmp3` and `test` elsewhere are being given meaningful names). I am calling it `messageBytes` because it is exactly the encoded message. I am keeping the `var` declaration and the existing encoding object so the change stays a pure rename.

The variable is used in only two places: its declaration and the `MemoryStream` constructor. Both must change together, or the build breaks. Nothing outside this method can see a local, so no other code is affected. A test adds little here. At most, the existing deserialization path should behave the same: a valid telegram still parses, and a malformed one still reaches the existing `try` handling.